When no last customer is saved in the settings (lastcus is empty), closing the restaurant customer search does not reselect the invoice's current customer. It should keep the customer already on the invoice, as the id assignment just before it already intends.

Right now the method sets InvoiceStatic._CurrentInvoice.Customerx.cosid with a ternary. If SettingsModel._PelbevanSet.lastcus is empty, the existing cosid stays. Otherwise lastcus replaces it. The comment above that line says the same thing. The method then awaits PelbeVanInvoiceHelper.LoadAllCustomer() and calls SelectCustomer, but it passes lastcus directly instead of the id it just worked out. When lastcus is empty, SelectCustomer gets an empty string, so the carefully kept cosid is thrown away. What SelectCustomer then does with an empty id, most likely clearing or failing to find a customer, still needs a look.

The fix is to pass InvoiceStatic._CurrentInvoice.Customerx.cosid to SelectCustomer, so the ternary's result is what actually gets used. When lastcus is non-empty the behaviour stays the same, because cosid already equals it. I could repeat the ternary inside the call, but that would duplicate logic that already sits two lines above. Nothing else needs to change. A test should cover both cases: with lastcus empty and an existing cosid, SelectCustomer receives that cosid; with lastcus set, it receives lastcus.